When the throughput server turns a measurement away (bad magic, wrong MAC, out-of-range seconds or direction, or no free slot), it just closes the connection. The client then can't tell a refusal from a dropped link. We want refused clients to get a clear "server rejected the measurement" message instead of a generic connection error.

Today the server's handshake path in ThroughputServer returns early on every rejection branch. It bumps RejectedAuth or RejectedBusy and sends nothing. The client writes its header and then does ReadExactlyAsync on a one-byte ack. It only reports a rejection when that byte is not 1, so when the server simply closes, the client probably ends up in some end-of-stream or error path rather than the "El servidor rechazó la medición…" message. The fix is for the server to write a single 0 byte before returning on each of the four rejection branches. That gives the client an explicit negative ack, which matches what the client comment already describes. I'm putting this in one small helper that writes under _cts.Token so shutdown still cancels it. Keeping the close-only behaviour and having the client guess from EOF would blur real network cuts with refusals.

The write itself can fail if the peer has already gone away. That failure probably lands in the existing handler around this code, which still needs a look. The busy case matters too, because the slot is never taken there. The test should assert that a wrong-secret client gets the exact rejection message and that RejectedAuth reaches 1.